In the ad tests, the scene setup sends the "WelcomeToGame" message to the ad manager object alone, not to the game's root. One test makes up for this by sending it to the root again by hand. The setup should welcome the whole game once, so every test starts from the same realistic state.

MakeScene wires up the ad manager and the notifier, waits 12 frames through Host.Frames, and then calls adMgr.SendMessage("WelcomeToGame"). SendMessage only reaches components on that one GameObject. Any other object that needs the welcome, such as the race controller root script, never gets it during setup. The save-me test shows this: right after MakeScene it fetches BrapsThirdPersonRaceControllerRootScript from root and sends "WelcomeToGame" itself before it shows the game-over window. Other tests probably run against a half-started game without that extra call.

I'll have MakeScene send the message to root and drop the manual resend in the save-me test. Otherwise that test would welcome the game twice, and a handler that is not idempotent could show ads or windows a second time. I still need to check whether the ad manager's own WelcomeToGame handler is reached from root, for example whether the root script forwards the message. If it isn't, the ad tests that expect AdsShown entries could break. The tests should check that ads still appear after setup and that the save-me window still opens on game over.